The scripted-play test suite covers NPCs inviting the player's family to a party, but nothing checks the neighbourly play date. In that scenario, on a weekend, a parent from the family next door phones the player's household to suggest the children play together. Once the player accepts, the visitors should come over. Add an end-to-end scenario that reaches this situation from a fresh game. It should check that the call's dialog is accepted, that both the neighbouring father and his child then visit the lot, and that no script errors occur along the way. Without this, a regression in that chain would go unnoticed.

The existing tests drive the game through Game.Play with an option string, a seed argument and an array of scripted actions. They then assert on the textual log: events such as kPartyBeInvitedTo, notices, dialog outcomes, and the absence of "Script error". A play date needs far more steps than the party test because the relationship has to exist first. So I build the action list in a List<string> and grow it in a loop, which means the file needs System.Collections.Generic. The sequence is: seed 4, buy three beds, send Adam, Beth and Cleo to the Neighbours, have them greet Eve, Dan and Finn, then send them home. Then I loop 16 times over feeding each Hale Pemmican, keeping Cleo chatting, and running 8 hours, with a 2.6-hour run on the last pass. The aim is to land just after the weekend check at Saturday 12:15. After that I answer yes and run two quarter-hour steps to cover arrival by 12:27.

The timing is fragile. The final run length, the seed and the "-tutorialIntro:off" option are what make the roll succeed. Some greetings may already have been consumed from the menu, so picks that no longer apply are probably just skipped; I'll note that in the comment so a future reader isn't puzzled.

The assertions need to show causality, not just co-occurrence. So I use a regex that requires "dialog: AcceptCancelDialog (accepted)" to be followed later in the output by "event kVisitLot (Finn)". Dan's visit only needs a Contains check. I also assert that no "Script error" appears.